Wiping a secure temp directory leaves behind the file that lists the names handed to WzWipe32.exe. That list sits in the system temp folder and names the very files that were wiped. Once the wipe finishes, it should be gone along with the folder.

Today SecureDelete lists the top-level files of the folder and writes them as UTF-16 to a list file. It starts WzWipe32.exe with "@path" and waits for it to exit. Nothing deletes that list afterwards, and the Process object is never disposed. I will wrap the process in a using block, wait for exit inside it, and delete the list after the wiper has exited. It cannot be deleted earlier, because the wiper reads it while running. The early return when the folder has no files happens before any list exists, so that path needs nothing.

The existing test, SecureTempDirectoryWipesItsFiles, is where to check this. The list probably comes from Path.GetTempFileName, so I will snapshot the "tmp*.tmp" files in the temp path at the start. After disposal I will assert that no new ones remain. The snapshot is taken after the test makes its own outside file, so that file is not mistaken for a leftover.